The RTF layering report writer still uses throwaway local names such as "list" and "str". In the loop over material ways and in the per-material share line, these names say nothing about what the values hold, so the code is harder to read and review. Give these locals descriptive names. The generated report must not change in any way.

The report code copies the keys of reportDict into a list named "list" so the loop can index them. Each key is a material way name that is printed under the "Material way" heading. Later, inside the per-material loop, it builds a string named "str": the percentage, the truncated area for that material's share of the visible area and the unit name, with a trailing newline. That string is then appended to rtfBuilder. I'll rename the list to materialWayNames and the string to shareText, which matches the clean-up already done in the PDF export code, where doubleList became dashPattern and dictionary became patternProps. The key list itself has to stay, because the comment says the loop needs indices to detect the last entry for page breaks. Switching to a foreach would lose that.

This is a rename of locals only. No other file refers to them, and the string building, formatting calls and append order stay exactly as they are. There is no new behaviour to test. A check that the generated RTF for a sample document matches the output from before is enough to pin the rename down.